Every ContentChangesLinkProductsV4 instance currently compares equal to any other, and even to null. That makes it impossible to tell the self, prev and next links apart, whether by equality checks, deduplication or lookups in collections. Two links should be equal only when both their rel and href match, and a link should never equal null.

Right now both Equals overloads return true unconditionally. The object overload accepts anything, null included, and the typed overload ignores Rel and Href entirely. The comments on them say this outright: links that differ in rel or href compare equal. GetHashCode returns a constant 0, which fits that "everything is equal" rule. I want the typed Equals to return false for null and otherwise compare Rel and Href with ==, which for strings is ordinal value comparison and treats two nulls as equal. The object overload should then cast with as and delegate, so a non-link argument becomes null and yields false.

I'm keeping the constant hash code. It is still consistent, because equal instances share a hash, so correctness holds. Hashing Rel and Href would spread entries better in hash-based collections, but it isn't needed for this fix. I'll update its comment to state the invariant it preserves. Tests should pin down several cases: equal rel and href compare equal; a differing rel or a differing href compares unequal; null and unrelated objects compare unequal; and equal instances have matching hashes.